Actions that a plug-in declares cannot be run as commands of the host. Marking an action for registration in the host does not make it show up as a named command, let alone run through it. The event arguments that action handlers get are empty. A handler cannot tell which action it serves, cannot read the parameters the command was given, and cannot report whether the command is enabled or handled. I want such an action to become a host command that is available only while it is enabled. Running it should pass its arguments to the handler.

Today the argument classes for action events (CheckActionAvailabilityEventArgs, ExecuteEventArgs, QueryStatusEventArgs, ShowHelpEventArgs) are bare subclasses of EventArgs with no members. There is also a MenuButtonClickEventArgs that is equally empty. Whatever routes a host command into an action has nothing to carry the action, the in/out variants, the command status or the parameters. So BeforeQueryStatus and Execute handlers cannot act on the call. That is the gap behind actions never working as host commands.

I am giving each class the data its host call needs. ExecuteEventArgs and QueryStatusEventArgs get a SetValues method, so the dispatcher can fill and probably reuse one instance. What the host supplies (Option, Action, NeededText) has private setters. What a handler answers (VarIn, VarOut, Handled, Status, ActionText) stays settable. I considered giving ExecuteEventArgs its own parameter collection, as CheckActionAvailabilityEventArgs has. Instead I let its Parameters read through to Action.Parameters, since the command hands its arguments to the action. It returns null when no action is set. CheckActionAvailabilityEventArgs takes the action in its constructor and starts with Available set to true. It holds its own collection, filled from a string with SetParameters and emptied with ClearValues. That relies on the existing AssignValues and the new ClearValues on ParameterCollection. ShowHelpEventArgs gets plain settable properties, since the host gives help no more than the action, in and out values and a handled flag.

MenuButtonClickEventArgs goes away. I still need to look for any remaining references to it, probably in the menu code, before the build will pass. The other pieces come with this: CommandServices registering actions, AddNamedCommand using the loader's AddInInstance, clearing the commands when the services finalize, and the Action class firing these events with the right values.

A test should use a sample action such as InsertGreeting registered with RegisterInVS. Before a document is open, the host command should report itself unavailable, and ExecuteCommand should throw a COMException. After opening a file, the command should be available. Running it with an argument like "World" should fire AfterActionExecute once with the action's name. The handler should read that argument through ea.Parameters[0], and the buffer should then start with the expanded greeting.